When the level countdown runs out, the game just freezes. No game-over panel or sound appears, and the player is stuck on a frozen screen. Leaving through the exit button also never finishes while time is frozen. The timeout should show the game-over screen once, with its sound, and the player should still be able to get back to the main menu.

Right now, the timer branch in Update checks whether timer2 is 0 and whether timer3 rounds to 0. When it is, it only sets Time.timeScale to 0. Because that check stays true every frame after the time runs out, anything I put in it would repeat. So I'll guard it on gameoverview not yet being active. Inside the guard I freeze time, activate gameoverview, and play gameoversound. The guard makes all three happen exactly once, and it also stops a later frame from freezing time again after a button restores it.

The other half of the problem is btnevexitaction. It waits on WaitForSeconds(.5f), which counts scaled time, so with timeScale at 0 the wait never ends. The exit panel itself already freezes time, so this bug isn't limited to game over. I'll set Time.timeScale = 1 before playing the click, which keeps the half-second delay for the sound. Using a realtime wait would also work, but then time would stay at 0 into the next scene. I still need to check that gameoverview's main-menu button actually reaches this coroutine. Tests should pin down three things: after the countdown ends, the panel is shown and timeScale is 0; the sound plays only once over the following frames; and clicking main menu loads the menu scene.